Every test class in CompanyRnD.Tests sets up its game folder on its own. Each one writes the settings file, and some also seed a saved R&D slot or check the order of log lines, so the same few lines are copied across many files. These copies should be shared, so that a change to the setup, for example the save format, is made in one place.

In this file, Run creates a new HostRun, creates its config folder and writes solnebex.companyrnd.cfg with the debug lines plus cfg. When gear is given, it also writes an empty LCSaveFile1 and a CompanyRnD/LCSaveFile1.json with PlaceVersion 3 and the gear members. The same body, minus the save part, appears in about eight other test classes. The save part also appears in another class's Saved helper, and InOrder is copied twice with slightly different failure messages.

I will give HostRun a static With(cfg) that writes the settings file as given, an instance Saved(gear) that seeds slot 1 and returns the run so calls can chain, and a static InOrder. Each local helper becomes a one-line forward to these, so no test call site changes. Here, Run becomes With followed by Saved only when gear is non-null. Classes that wrote only "[Debug]\nCommands = true\n", without TestLog, must keep that exact text, so With takes the whole config string rather than adding a prefix. The existing tests should pass unchanged. Where a class's InOrder message changes, that change should be deliberate.